The run tests have no real test of a level yet, only a scratch method that boots, presses the level button and logs positions and coin counts for half a minute. I want a proper test that a level plays from the main screen's start button through to the results box and back to the main screen. It should check the coins collected, the score, the coins banked and that no exceptions are raised along the way. Other run tests will need the same kind of start and waiting, so starting a chosen map and driving the UI should be easy to do again and again.

Today the run setup only offers Boot, which clears the singletons, writes a save for the case, adds the GameInterface object and runs three seconds of frames. There are also accessors for the player and the current game state. Anything past that, such as pressing BtnStar on RCMainPanel or waiting for the runner, is written inline in the scratch test with fixed one-second steps and logging. That is fine for poking around but cannot assert anything reliably. The timing depends on loading, so a fixed count of seconds is fragile. What I need is to run frame by frame until a condition holds, with a time limit.

So I'm adding a StartLevel(mapId, save) that boots with the map selected and unlocked, lets the caller add more to the save, and clicks the level button. Per LevelID.xml that starts level 10 + mapId. It returns once the player exists and is no longer locked, so the test begins with the runner already moving. RunUntil returns whether the condition held rather than throwing. That lets the test assert on it and name the failure itself. It checks once more after the loop so the last frame is not missed. RunTo has the same shape, for waiting until the runner passes a given z. Small helpers Page, Shown and Click cover UI boxes. Click runs one frame afterwards so the click takes effect before the next check. RunSetup's System.Collections.Generic import is no longer needed.

The test should pin down several things on level 11. The game panel shows and pCurSelectLevel is 11. The victory panel appears within 40 seconds, with 27 coins on the HUD and on the results text, and the score is positive. After pressing Top/BtnMain, prop 20004 goes up by 27 and the main panel is shown again. Engine.Exceptions stays empty throughout.